The code that merges two item stacks' expiry dates is cluttered with explicit numeric casts that add noise and make the weighted-average calculation harder to read. Simplify that arithmetic so it reads cleanly, without changing how merged expiry dates come out.

Right now the merge takes the hours each stack has left before its `ExpireDate`, weights each by its `StackCount`, and sums them into `totalHours`. It divides by the combined count, floored at 1 so two empty stacks don't divide by zero, and gives both `component` and `otherExpire` that averaged date. `StackCount` is probably an int, since the sum goes into `Mathf.Max` with an int literal and lands in an int. If so, the `(double)` casts on the counts and the divisor do nothing, because C# already promotes the int when it meets a double. The `(int)` cast on an int sum does nothing either.

I am dropping only the casts and keeping the formula and the floor. The one thing I check is that dividing `totalHours` (a double) by `totalCount` (an int) still gives double division, not integer division. It does, so fractional hours survive. A test should merge stacks with unequal counts and remaining times, confirm both dates land on the weighted average including fractions, and confirm that merging two zero-count stacks does not throw.